Verifying a downloaded PatchIt file fails with an IOException when another process or handle still has the file open for reading. The size, SHA-1 and MD5 checks should work alongside other readers, because an in-use file currently stops verification.

The verification block checks `File.Exists(patchItFileLocation)` and then opens the file twice with `File.Open(..., FileMode.Open, FileAccess.Read)`. The first time it records `file.Length` into `downloadedSize` and hashes with `sha1`. The second time it hashes with `md5`. That overload of `File.Open` with no share argument defaults to `FileShare.None`, so each open demands exclusive access. If anything else holds a handle on the file, even read-only, the open throws and verification aborts. Likewise, while we hold the stream, nobody else can open the file.

The fix is to pass `FileShare.Read` on both opens. We only read, so letting other readers in is harmless. Writers stay blocked, and the hashes can't be computed over a file that is changing under us. Reading the file once and computing both hashes from that read would be tidier, but it is a bigger change than the sharing problem needs.

Some callers probably still open this file without `FileShare.Read`. Those need a look, because a shared open fails if an existing handle denied sharing. A test should hold a read handle on the file, with `FileShare.Read`, and confirm that size, SHA-1 and MD5 still come out correctly.